GeoLinearGradientBrush mishandles negative angles. An angle such as -90 stays -90 after normalization, so the gradient's end point is computed in the wrong direction. The brush should treat any angle as its equivalent within a full turn, so that -90 behaves exactly like 270.

Today the constructor reduces the angle with `angle % 360`. C# remainder keeps the sign of the dividend, so negative inputs stay negative. The y-flip that follows also tests the raw `angle` instead of the reduced `a`. A negative angle therefore never gets its y sign flipped. An angle like 450 would be tested as 450 and not 90, though the branch checks in the parts of the method I'm not touching still need a look for how they route such values. The fix is to shift the remainder into [0, 360) with `((angle % 360) + 360) % 360`. I also need the flip condition to use `a` instead of `angle`. Calling Math.IEEERemainder would give a signed range, so the add-and-mod form is simpler.

Tests should cover -90 producing the same end point as 270, and -45 matching 315 with a negative y. They should also cover 405 matching 45, and -360 and 360 both normalizing to 0. The other angle branches that read `a` should probably be checked to confirm that they now see values only in [0, 360).